In the E51 sequence, the hunter-walk, hunter-reload and shoot sounds only play when the player-fall sound happens to be assigned. If a designer leaves the player-fall sound empty, the other three cues go silent even when they are set. If the player-fall sound is set but another cue is empty, playback is attempted on an empty reference. Each sound should play exactly when its own reference is assigned.

Right now, the hunter-walk coroutine, the reload step and OnShoot each guard their audio call with `_onPlayerFall.IsNotEmpty()`. The calls themselves then play a different reference: `_onHunterWalk`, `_onHunterReload` or `_onShoot`. This looks like a copy-paste slip. The guard checks the wrong field, so whether a cue plays depends on whether the player-fall sound is assigned, not on the cue itself. The fix is to make each guard check the same field it plays. That covers `_onHunterWalk` after the door interaction, `_onHunterReload` after the STurn animation, and `_onShoot` in both branches of OnShoot.

In OnShoot the `_playShootSoundOnAnimationStart` flag still chooses between playing at animation start and playing after `_shootAnimationClip.length - _cutOffShootAnimation`. Only the emptiness check changes. I also want to check the rest of the class for other guards that test `_onPlayerFall` but play something else, and confirm that the guard on the player-fall sound itself checks `_onPlayerFall`. A test should cover each combination: with `_onPlayerFall` empty and the other cues set, all three still play. With any single cue empty, its Play call is skipped and nothing else is affected.